The Note popups in QuaneLio leak drawing resources and sometimes clip their text. Every repaint builds a new outline path, border path and window Region, plus fresh brushes and a pen, and never frees any of them. A note that repaints often, or an app that shows many notes, keeps using up GDI resources. The note is also sized from one text measurement but drawn with another text engine, so the end of a line can be cut off. Notes should repaint without leaking, show all of their text, and have their window handle ready as soon as they are constructed.

Today each Note constructor calls InitializeComponent and then sets up Txt, TxtSize and the other values. TxtSize comes from TextRenderer.MeasureText. In OnPaint, GetRoundedCornersPath builds controlPath with a radius of 7, a new Region is made from it, and borderhPath is rebuilt 1 px inset. The paint then fills with a new SolidBrush, outlines with a new Pen, and draws the text with Graphics.DrawString and yet another new black SolidBrush. None of these objects is disposed. The old paths and the old Region are simply replaced and left for the finalizer, so each paint leaves GDI+ objects behind.

The clipping has a different cause. TextRenderer uses GDI and DrawString uses GDI+, and the two measure the same string differently. DrawString usually comes out a little wider. The note is sized from the GDI measurement, so GDI+ output can run past the rounded Region and lose its last characters. The simplest fix is to draw with TextRenderer.DrawText using the same TextFont. I will draw at x 5 and keep the centring at (Height - TxtSize.Height) / 2, with Color.Black. That makes drawing agree with the measurement. The other choice would be to measure with Graphics.MeasureString, but that means reworking every constructor's sizing. Changing only the draw call is smaller.

For the leaks, the brush and pen only live for one paint, so `using` blocks are the natural fit. The paths and the Region must outlive the paint, because the paths are fields and the Region is the window shape. So I dispose the previous controlPath, borderhPath and Region at the start of the rebuild, before making new ones. Region can be null before the first paint, so it needs `?.`. I call Dispose on the two paths directly. That only works if they are never null when OnPaint first runs, so I need to check that both fields get an initial value. If they do not, they need null-conditional calls as well. Disposing the current Region before assigning its replacement looks safe because the setter is called again right away, but I will check that no other code holds a reference to the old Region.

I also want the window handle to exist as soon as a note is built. Reading this.Handle right after InitializeComponent forces it to be created, and I keep the value in NoteHandle. This has to go into all seven constructor overloads, since they do not chain to each other. Probably the handle is needed for posting to the note from other code or from a timer before it is shown, but I should confirm where NoteHandle is used. The other controls get the same dispose-before-rebuild treatment alongside this, so the pattern stays consistent across the library.

A test should paint a note many times and check that the process GDI object count stays flat. It should render a long single-line note and check that the text stays inside the measured width. It should cover both a note built with an explicit font and one built with the default TextFont. It should also confirm that every constructor overload leaves IsHandleCreated true and NoteHandle non-zero.